In the Eyeshot entities code, several members are known only by meaningless short names. They include the entity's regeneration mode (`ydt`), the Circle and Arc methods that re-tessellate an edge evenly or at given parameters (`xme`/`wll`, `xmf`/`wlm`), and a few helpers on trim and NURBS curves. Code that saves and restores edge state, or that re-divides circular edges during tessellation, cannot be read or reviewed with confidence. These members should have descriptive names, with behaviour left exactly as it is.

In this file, edge tessellation restores each edge curve's `_vertices` and regeneration mode from saved arrays. It does that by assigning `savedModes[i]` to `ydt`. Later, while re-dividing loop edges, it checks for an exact `Circle` or `Arc` type. It calls `xme`/`wll` to split the curve into `divisionSegmentCount - 1` even pieces, or `xmf`/`wlm` to tessellate at a list of parameters between `rangeStart` and `rangeEnd`. After either call it records the curve index in `distanceInvalidatedLoop`. The logic is sound. The names give no hint of intent, and the same concept goes by different opaque names on the two classes.

I'm renaming rather than adding wrapper methods, so there is one spelling per concept. `ydt` becomes `RegenMode`. Both Circle and Arc get the shared names `TessellateEvenly` and `TessellateAtParameters`. That keeps the two branches symmetric, and a later pass could probably merge them, but I'm not doing that here because the exact-type checks deliberately exclude subclasses. Arguments and call order stay the same.

Because these are member renames, every reference across the project has to move together. Other places include the entity-array restore loop, the cutter's bounding-box check against `regenType.RegenAndCompile`, and trim-curve uses of `aavf` and `xof`. Related helpers move with them: `xmi`, `xpy`, `xqa` and `xuj` on Circle and Curve. The compiler will catch any reference that is missed. For tests, the existing tessellation and section results should stay identical, in particular even division of full circles and arcs and the regen mode being restored after tessellation.